The CIS panel has no way to fetch a single active round of a track or jump event, for example the decathlon track fallback. The client needs one typed shape that gives a round's heats, whether the round is finished, and the combined ranking of all its heats.

Right now this file describes a heat's results: HeatResultsInfo holds the rows, the status, and the bar and grid data for jumps. Nothing here groups the heats of one round. The CIS source's RoundAsync and CisClient's call to the round-results endpoint need a return type. The big board already reads board.Round.Discipline, round.Heats and board.Summary, so I am matching that shape. The round record carries the DisciplineType, the heats or flights in number order, and an AllClosed flag. That flag lets the panel know the round is over without reading each heat's status itself. A wrapper record pairs the round with a Summary list of rows ranked across heats.

Keeping round and summary as separate records instead of one flat record lets any view that needs only the heats take the round alone. Both are sealed positional records, so System.Text.Json with web defaults plus the string enum converter in CisClient can probably bind them from camelCase. A test should deserialize a sample body, including a round with one heat and an empty summary. The big board uses the summary only when there are several heats, so the panel should probably follow the same rule.